The Helldiver survivor setup code is hard to read because several names mislead. The recolor table holding both the Cheese and Yogurt entries is named after Yogurt only. The utility-skill method name is misspelled, and so is a comment that mentions it. Names like `look4k` and `promoted` say little about what they hold, and a few locals are assigned but never used. I want this cleaned up so each name matches what it holds and dead locals are gone, with no change to how the survivor, its skins or its lobby display behave. The sibling Helldiver files should get the same kind of pass.

Today the survivor class works, but reading it means decoding names. In the skin-swap setup, `skinSwapMats` is cleared and then filled from a dictionary called `yogurtMats`, which maps both `CALDAREX_HELLDIVER_SKIN_CHEESE_NAME` to "Cheese" and `CALDAREX_HELLDIVER_SKIN_YOGURT_NAME` to "Yogurt". The name suggests it only handles one skin, so someone adding a third recolor might build a second table. Since it holds the materials for every recolor skin, I'll name it `recolorSkinMaterials`, which also fits the nearby `recolorRenderers`.

The skill setup calls `AddPrimarySkills`, `AddSecondarySkills`, `AddUtiitySkills` and `AddSpecialSkills`. The third is a typo, and the comment in `ApplyDiveMode` repeats it while explaining that `TrueDemocracy.onChanged` can fire before the dive def is stored. I'll fix the method name, its call site and that comment together so a search for "Utility" finds all three. The method is private, so those are probably its only callers. I still need to check that nothing reaches it by string name, such as reflection or a hook, because a rename would quietly break that.

In `InitializeSkins`, each look is built slot by slot. The parts array from `HelldiverSkinParts.Look(look)` is called `look4k`, and what that means is unclear. `lookParts` says what it is: one part per entry in `HelldiverSkinParts.Slots`, indexed by `s`. The mesh from `HelldiverSkinParts.MeshOf(part)` is called `promoted`, but it only feeds a `SkinDefParams.MeshReplacement` when it is non-null, so `replacementMesh` is the honest name. The truthiness check stays as it is, so parts with no mesh still add nothing.

There are two dead locals. In the display prefab setup, the result of `AddComponent<LobbyDisplayController>()` goes into `lobbyDriver` and is never read. I'll keep the call and drop the variable. At the top of `InitializeSkins`, `childLocator` is fetched with `GetComponent<ChildLocator>()` and appears to be unused afterward. `GetComponent` has no side effect, so removing it changes nothing. I'll confirm by reading the rest of the method before deleting it.

The other Helldiver files need the same treatment for consistency. In the effects code, `model2` becomes `characterModel` and `plate` becomes `bubbleBody`. The `(bool)` casts on Unity objects are dropped in favor of implicit truthiness, and the temporary `sharedMaterial` local is inlined. In the hellpod builder, `lid` becomes `podBase` because it is the armature base. The `hullChild`, `hullRenderer` and `innerRenderer` names are mismatched against the "Lid" and "Hull" children they actually find, so I'll straighten them out. The pod materials also stop reading `platformSink` as a specular value and use an explicit `0.1f`; that value needs checking against the current `platformSink` so the look doesn't shift. In the dropship swap, `skin` and `mesh` are swapped so that `skin` is the `SkinnedMeshRenderer` and `meshTransform` is its transform.

Since this is meant to change nothing at runtime, verification is about equivalence. The build must succeed with no leftover references to the old names. The Cheese and Yogurt skins must still get their swap materials on every recolor renderer. Every skin look must still produce one `GameObjectActivation` per slot, plus mesh replacements only for parts with a mesh. The utility slot must still hold the dive, and the True Democracy toggle must still flip `mustKeyPress`. The lobby display must still carry both `LobbyDisplayController` and `HelldiverCapeSim`. A quick in-game look at the lobby, each skin and the hellpod drop would catch any mistake in the renderer and locator renames.